Several test classes, including ItemTests, CitizenTests, ExploreTests and ShelterTests, each carry their own private copy of the same small helpers. One reads the text of the lobby's OK pop-up when it is visible. Another seeds a saved player, as if earlier play had left it that way, and then relaunches the app into the lobby. The copies are identical line for line, so any change has to be made in each file, and they can drift apart quietly. I want each of these helpers to live in one shared place that every test class calls.

In ItemTests there are two duplicated private static helpers. OkText checks lobby.m_pFeedBackPanel.m_pOkPanel. If its gameObject is active, it returns the text of the UILabel under the "Label" child; otherwise it returns null. Seeded calls Game.NewPlayerInLobby with the nick, runs the seed action on Game.Saved, and returns Game.Relaunch(). CitizenTests has the same pair word for word, and ExploreTests and ShelterTests each have the same OkText. There is no behaviour bug. The problem is that four files keep duplicate code, and a change such as a renamed label child would need four matching edits.

The tests already lean on a static Game class for shared scaffolding. They call Game.NewPlayerInLobby, Game.Relaunch, Game.Saved and Game.Settle. That makes Game the natural home. Seeded only chains three Game members together, so it fits there better than in any test class. I'll add public static Seeded(string, Action<GameServer.Player>) and OkText(LobbyScene_Controller) to Game, next to the lobby-launching code. I'll keep the comment about the saved player and the relaunch, and add a short one for OkText. One alternative is a shared base class for the test classes. That would touch the class declarations and, for xUnit, would bring in questions about inheritance and fixtures, while the tests already call helpers as Game.X. Extension methods on LobbyScene_Controller would cover OkText but would be a poor fit for Seeded, which has no controller to start from.

The moved bodies must keep exactly the same semantics. OkText has to return null when the panel is inactive, not an empty string. ShelterTests asserts Null to mean "no pop-up shown". ItemTests asserts an empty string after InventoryLevelUp at the max level, which means the panel is shown with a blank label. That is a different case, and it must still compare as before. ExploreTests uses NotNull to confirm that some pop-up appeared. So I'll copy the conditional unchanged and won't simplify it to something like text ?? "".

Seeded has to keep its order: create the player, mutate Saved, then relaunch. The seed only takes effect because the relaunch reloads from the saved state. Swapping those steps would quietly test a lobby that never saw the seed. The parameter is renamed to nickName, but that is cosmetic. Game needs System in scope for Action, and it needs UILabel and LobbyScene_Controller, which it probably already has because it returns Controller<LobbyScene_Controller>(). I should check its usings anyway.

Then I'll delete the private copies and rewrite every call site. In ItemTests that covers the Seeded calls in the selling, decomposing and inventory-upgrade tests, and the OkText assertions for SELL_ITEM_ERROR_1, LACK_RUBY and the empty max-level text. CitizenTests, ExploreTests and ShelterTests get the same treatment. Any other test classes that define these helpers should be searched for and folded in too. Leaving a private OkText behind would compile, but it would keep the duplication.

No new test is needed, because the existing suites are the check. Every assertion that compares against OkText or builds its lobby through Seeded has to pass unchanged. That includes the null, empty-string and message-text cases, and the seeded gold, ruby, item and inventoryLevel values showing up after the relaunch.